Several local variables in the sensor data view model have names that say nothing about what they hold. The loop that refreshes frequency and value strings calls each value holder `fun`. The error-message handler calls the matched sensor view model `msvmh`. The mode-restriction code keeps the parsed minimum and maximum as `a` and `b`. These names make the code hard to read and review, above all the range check. The names should describe what each variable holds, and behaviour must not change. Similar cryptic names in the neighbouring view models should get the same cleanup.

The refresh loop walks every view model in `SensorDataViewModels` and each entry in its `SensorDataTypeValueHolderList`. It writes a formatted frequency string when `SensorDataFrequency` is non-zero. It writes a rounded value string when `SensorData` is non-zero or `LastDataTimeStamp` is non-zero. The loop variable is `fun`, which hides the fact that it is a value holder. I'll rename it `holder`, which fits the list it comes from. The error handler looks up the sensor by `SenId` and appends to `WarningMessage` if the text is not already there. Its variable `msvmh` is an abbreviation that is unclear. I'll rename it `sdvm`, matching the type `SensorDataViewModel`. The mode-restriction code parses `SelectedMin` and `SelectedMax` into shorts and tests `currentModeValue > a && currentModeValue <= b`. With the names `selectedMin` and `selectedMax`, the half-open range, exclusive below and inclusive above, reads directly off the condition.

I'm keeping this to pure renames. I won't touch the string concatenation, the `short.Parse(...ToString())` round-trip or the comparison bounds. Changing any of those would mix a behaviour change into a readability cleanup. Each renamed variable is local to its loop, lambda or method. So I only need to replace every use inside that scope, and no public surface moves.

The same kind of name turns up in sibling view models. In `ToggleSensorAllCheckboxes`, the lambda over `Descriptors` uses `sen`; I'll call it `des`. The export command's `saveFileDialog1` becomes `saveFileDialog`. In `AddHiddenRegister`, `vm` actually holds the result of `GetRegister`, so it becomes `register`. The `arry` from `Task.WhenAll` becomes `results`. I'll make these changes in the same pass so the cleanup is consistent.

No new behaviour needs testing. The main check is that the project still compiles, since a missed occurrence would fail the build. Any existing tests around value formatting, warning-message accumulation and mode option selection should pass unchanged. If tests for the mode ranges exist, a value equal to the minimum should be rejected and one equal to the maximum accepted, exactly as before.